The sample and tests exercise ICustomTabsCallback in only one direction: managed code calling a Java object through the invoker. Nothing checks the reverse path, where Java calls into a managed class that implements the interface. We want Java's calls to extraCallback, onNavigationEvent and asBinder to reach the managed methods with the right arguments, and the returned binder to come back as the same managed instance.

Today the sample wraps a Java callback, calls it from managed code, shows what happens when a java.lang.String is wrapped, and disposes the callback. The opposite direction is never exercised. In that direction a Java.Lang.Object subclass implements ICustomTabsCallback and Java calls it through the invoker's handlers. The argument marshalling is probably the weak spot: the string, the Bundle and the int have to be unwrapped, and a managed IBinder has to be turned into a JNI reference. I also want to know that the returned Binder keeps its identity when it comes back to managed code.

I am adding a small ManagedCallback class to the sample. It writes what it receives to the console. Then I drive it with raw JNIEnv.CallVoidMethod and CallObjectMethod, using method IDs looked up on the object's own class, because that is the path Java itself takes. One stackalloc'd pair of JValues is reused: the second call overwrites only the first slot, so both calls get the same Bundle. The asBinder result is a local ref, so GetObject takes it with TransferLocalRef. The test mirrors this. It records every argument in order and asserts the sequence name, bundle, 5, bundle. It also asserts that the binder Java returns is the same object as managed.Binder, which pins down both marshalling and identity. The handler registration the invoker relies on probably still needs a look alongside this.